A test that drives the game with a script can pass even when the game quits before the script finishes. If the game exits on its own partway through, the remaining steps never run, yet no failure is reported. Such early exits should fail the test. A script whose own final action is supposed to end the game should still be able to pass. Tests also need a shared way to know how many seconds each goal block adds to the clock, which differs between the two programs.

Right now Play.Run adds the Driver component, calls game.Run(), and reads driver.failure afterwards. That field is set only when the script throws. If the game leaves its loop by itself, the script just stops, failure stays null, and the test looks green. The fix is to have the Driver set a finished flag just before it calls Game.Exit() once its stack of enumerators is empty. Then, after game.Run() returns, I record an exception when there is no failure and the driver never finished. That covers the cases that slip through. Some scripts, such as quitting from the menu, really do end the game in the middle of the script. For those I add a public exiting field on Play that the script sets before the final action, and the check is skipped when it is set.

The new rule and job tests need the time each goal block is worth. It probably depends on difficulty in 001: 7 seconds up to difficulty 3, 6 up to 6, then 5. In 002 it is 5 at any difficulty. I tell the two programs apart by the assembly name "002_Blockhead". A test should check that a script the game cuts short fails with "the game ended before the script did".